Two behaviours lack test coverage. First, after a deferred open long placed from FrmTradeCommit fills, the main window's 风险度 toolbar button should show the risk degree pushed after the fill. That figure should agree with what a T3099 query returns for the trader. Second, when the account field in FrmRiskNotifyQuery is left empty, the query should list only the logged-in user's risk notices, not everyone's. Both need to hold and be checked, because a stale risk figure or another customer's notices on screen would mislead the trader.

The commit test already places the deferred open long and pumps the message loop. It checks that no Au(T+D) row is left in DgvEntrFlow, closes the form, then checks the larger position and the margin in FrmAcctInfo. Nothing looks at tbtnRisk, so the 风险度 figure could be stale or missing and the test would still pass. I'll extend that test under 4.1. I won't hard-code a number. After the fill, the test asks T3099 with oper_flag 0 for the trader and builds the expected text from risk_degree1. That text is "请点击刷新\n风险度:" followed by the value formatted through CommUtil.FormatDecimal and parsed back as a double, which I expect matches how the button writes it. Risk depends on prices and margin rates, so reading it from the same source the figure comes from keeps the test stable. One thing still needs a look: the risk push is probably asynchronous, so the earlier Pump() has to have handled it before the assertion runs. If it hasn't, I'll need to pump until the text changes.

For FrmRiskNotifyQuery, the 4.2 test queries with the trader's id and expects exactly one row mentioning 追加保证金. I'll clear txtCustId, press query again and still expect one row. That pins down that an empty account means the logged-in user, not an unfiltered list. It relies on the trader being the session's user, which the existing setup probably ensures; I should confirm it.

The 11:00–12:00 window check then runs with the account field still empty. The no-notice-outside-the-window case now also covers the empty-account path. Both test comments need updating to describe the extra checks. The application side, the risk button update and the query's default account, may need changes elsewhere if these assertions fail.